The check that decides whether a level-coded ACBC attribute needs a boundary term tests its rank order against a member name that no longer matches the rank-order values the build-file reader and writer use. The check should use the same rank-order naming. Otherwise attributes whose worst levels were omitted get estimated without that term.

The helper returns true only for an attribute whose coding method is not NotLevelCoded, whose rank order is "more is better" and whose omission option is WorstLevelsOmitted. It spells that rank order AttributeRankOrder.MoreIsBetter. The build-file reader maps codes 0, 1 and 2 to BestToWorst, WorstToBest and None, the writer maps them back, and the CBC label parser turns "/+" into WorstToBest. MoreIsBetter is outside that set. So the condition is probably stale and does not compile against the renamed enum. "More is better" means the levels run from worst to best, so WorstToBest is the right member.

I'm only swapping that one enum member. The coding-method test and the omission test keep their current meaning. Other code that still uses the old rank-order names needs a look too. A test should check that the helper returns true only when the attribute is level-coded, has WorstToBest order and has WorstLevelsOmitted. It should return false for BestToWorst, for None, and when the worst levels are kept.